The general comms MPP test still writes its outcomes with the mixed-case TestResult.Pass and TestResult.Fail. The rest of the test case code is being moved to the uppercase TestResult.PASS and TestResult.FAIL, so this file needs to follow. Otherwise it stops building, or it keeps a second spelling of the same outcome alive. The verdicts must not change. The XID support check, the tester-initiated CFG negotiation check and the PTx ACK check should still pass, fail or give IS under exactly the same conditions as today. Only the spelling of the pass and fail values changes.

The general comms test makes three judgements. It first looks for an MPP_Spec_ReservedFA message carrying MPP_Support with value 0xFE. If that XID packet exists, config_packet_MPP passes. Next it checks the negotiation bit on the tester's CFG packet: a ParamValue of 1 gives Pass, anything else gives IS. Last, it takes the response to that CFG packet and passes MPP_ACK_Test only when the message type is ACK, failing it otherwise. All of this logic is correct. The only problem is that Pass and Fail are referenced in mixed case, while the negotiation-phase and configuration-phase test files are switching to PASS and FAIL.

I could keep both spellings valid, for example by giving the enum alias members. That would leave two names for one outcome and let the mismatch spread, so I am renaming the references here to PASS and FAIL. I am leaving IS as it is. Error also stays mixed-case in the negotiation-phase file, so the rename covers only pass and fail. Every condition, mapping message and AddTest call stays exactly as it is, so no verdict moves. Besides this file, I still need to search the whole project for leftover TestResult.Pass and TestResult.Fail. Any code that compares result names as strings, or serialises them into reports, probably needs a look as well, because uppercase names could change the text it sees.

The first thing a test must show is that the project builds. Beyond that, the outcomes for this test should stay fixed. A present XID packet gives PASS. A negotiation bit of 1 gives PASS and any other value gives IS. An ACK response gives PASS and any other response type gives FAIL. It would also help to check that report output for these steps still reads sensibly after the rename.